Idle income is supposed to come only from automated units, yet upgrading the car or elevator, or opening a new floor, adds to the idle coins-per-second figure even when no manager has been hired for that unit. Those yields should count only once the unit has a manager.

Right now, in GameModel's upgrade path, the car and elevator branches pass the full result of UpGrade straight to CaculateCarIndleIncome and CaculateElevatorIndleIncome. Both places that open a shaft, incrementing corridorCount and calling AddCorridor, likewise feed the new elevator price into the idle total unconditionally. So idle income goes up for units that nobody runs. I plan to guard each of those four calls on isCarHaveManager or isElevatorHaveManager and pass zero when no manager is hired. Passing zero, rather than skipping the call, keeps the existing behaviour where even a failed payment resets the cart's idle income. What hiring a manager later does to the idle total should probably be checked, so that the yield is counted then.

The test in DialogsAndSavesTests currently just calls HireAllThree. I am changing it so the corridor is bought with coins and the mine manager on FLOOR1 is hired. It then adds 10000 coins and upgrades Car and Elevator while neither has a manager. After that it opens another floor and asserts that idleCoins still reads "0/秒". Only then does it hire ElevatorManager and CarManager. The assertion that follows checks the shown value against the model's IdleCoins and expects it to be nonzero.